Values stored as DateTime ticks, such as an estimated due date (EDD), are formatted like ordinary numbers with a unit. They should appear as a readable date in the short date format of the user's system culture. An out-of-range value should appear as empty text.

FormatedValue turns a float and its Unit into a value text and a unit text. Weeks get a special "20w3d" form with no unit text. Any other unit presumably falls to the general branch. For Unit.Tick that would print the raw tick count, which means nothing to a reader. I want a Tick-specific branch that builds a DateTime from the value and formats it with the "d" pattern under CultureInfo.CurrentCulture, so it follows the system's short date setting. The unit text should be empty, the same as for weeks.

The DateTime constructor throws when the ticks fall outside its range, so I guard the value: at least DateTime.MinValue.Ticks and below DateTime.MaxValue.Ticks. Anything outside that range, including negatives, gives an empty text. A float holds only about seven significant digits, so the date a tick count maps to may shift. The callers that store the EDD probably need a look to confirm this is acceptable. Tests should cover a known date under a fixed culture, an out-of-range value, and the empty unit text. The doc comment needs updating too.